Some code refers to the record-kind, summary-chart-type and session-filter enums in MEvDataRecords by alternative names, for example Start, Marker, Edit, Primary and EditedRecords. Those names do not exist today, so that code does not compile. Separately, when a record is marked as replaced, its EditStatusId is written as the quoted enum name instead of its number. Queries filter that column by number, so a replaced record is stored in a form they may not match correctly. Both should work.

The enum holding StartRecord, MarkRecord and EndRecord, BuildSummaryChartType, and EGetSessionFilterByRoleFromWhereModeId each have one name per member. Callers use other names for the same meanings. I will add those names as aliases set equal to the existing members: Start, Marker, EditMark, Ended and Edit; Primary and Primary_plus_Secondary; EditedRecords and NonEditedRecords. The new MEvConstants module already works this way. Adding separate members instead would give them new numbers, and then Select Case branches and comparisons would quietly stop matching. One thing to watch: an alias and its original are the same value, so no Select Case may list both. Also, ToString on such a value may return either name, so nothing should store these enums by name.

In the update that marks a record as replaced, EditStatusId is set to SQLQuote of the name Replaced. A comment there claims this column takes the name while ReplacesEditStatusId takes the number. But the mark query compares EditStatusId with EMEvEditStatusId.Current.ToString("d"), which is the number. So I will write Replaced.ToString("d") for both fields and delete the misleading comment. Any other code that writes EditStatusId as a name still needs a look. A test should check three things: after a replace, EditStatusId reads back as the numeric value of Replaced; a query for Current no longer returns that record; and each alias equals its original member.